Several auto-shape path builders use generic local names like `num`, and the comments describing the geometry refer to them by those names. This affects the line callout leader shift, the crescent/moon inner arc angle and the plaque corner arcs. A reader has to work out from context that one `num` is a horizontal offset, another a start angle and another an arc box size. I want these locals to carry names that say what they hold, with the comments kept in step. This is only about readability of the shape geometry. The paths these methods produce must stay exactly the same.

Three methods in this partial class each keep a single float in a local called `num`, and it means something different each time. In the LineCallout1 builder it is the more negative of the guides x1 and x2, or 0 when neither is below zero. When it is negative, the rectangle is rebuilt at `bounds.X - num` so the leader origin falls on the original left edge. In the crescent builder it starts as `stAng1`, gets 180 added if it is below 180, and is then passed as the start angle of the inner arc. In the Plaque builder it is `x1 * 2`, used as both width and height of the four concave corner arcs.

The callout comments around these lines already explain the geometry well, but they have to say "num" to do it. Sentences like "moves right by -num" and "With num = -20" make the reader map `num` back to its meaning every time. The fix is to name each local by its role: `leaderOffset` for the callout shift, `startAngle` for the crescent's inner arc, and `diameter` for the plaque arc box, since a box 2·x1 wide gives radius x1. Related code in other partial files is getting the same treatment. A rounded-corner path's `x1 * 2` box becomes `diameter`, and the DoubleWave point arrays become `first` and `second`, so picking `diameter` here keeps the naming consistent across the class.

I thought about going further. I could pull the leader offset into a helper, or replace the nested ternary with `Math.Min(Math.Min(x1, x2), 0)`. That min form is not exactly equivalent for NaN inputs. It also changes the structure of the expression, which is more than a rename should do. I'm keeping every expression, branch and constant as it is and changing only the identifier and the comment text that names it. That keeps this a pure rename with no behaviour to reason about.

Edge cases don't change, because nothing is computed differently. The callout condition stays `(double) leaderOffset < 0.0`, so an offset of exactly 0 still leaves the bounds as they are. The crescent still adds 180 only when the angle is strictly below 180. Its sweep is still `swAng1 % 360f`, and the outer arc is still drawn from 90 with a 180 sweep on an ellipse twice the bounds width. The plaque arcs keep their start angles of 90, 180, 270 and 0, each with a -90 sweep, in the same top-left, top-right, bottom-right, bottom-left order.

Each rename has to reach every use inside its method. For the callout that is the ternary, the `if` and the `RectangleF` constructor. For the crescent it is the comparison, the increment and the `AddArc` argument. For the plaque it is all eight width and height arguments. The comments need "num" replaced in each place, including the worked example "x1 = -20 and x2 = 30 give leaderOffset = -20". I also need to check that no other local in these methods already uses the new names. Each method is self-contained, so there should be no clash, but the compiler will confirm it.

A test should pin down that the output is unchanged. For LineCallout1 it should use guides with one negative x value, and separately with both non-negative, and compare the resulting path points. It should do the same for the crescent with `stAng1` below 180 and at or above 180, and for Plaque with a nonzero x1. A snapshot of the generated `PdfPath` points and types from before the rename, compared with the output after it, is probably the simplest way to do that.